There is no test covering a data transfer that fails. When sending parcels does not succeed, the parcels should still count as unsent, the failure should be written to the error log, and no leftover working file should stay behind. A regression here would lose data silently, so this behaviour needs to be pinned down.

The existing transfer tests only cover successful paths, such as the status update that leaves two parcels with stcode "01" each, concatenated as "01,01". I want a case where StartDataTransfer(false) fails. The body runs in its own program through AppFolder.InProgram and uses a fresh TestDb. Printed() sets up printed parcels. I then turn off HTTP sending with the HttpDataSending setting, which probably pushes the transfer onto the FTP path. In the test environment that path should fail.

The test should check four things. StartDataTransfer returns false. mdlMain.DataSendingNeeded() still returns true, so the parcels are still waiting to go. The error log gets a new "PutToFtp - " entry. No "_" file is left in the app folder. errors.log may already hold entries from earlier runs, so I record its length first and search only the text written after that point. That needs System.IO. I'm not changing any production code.